When an ad can't be shown because none is ready, pressing "watch video" in the checkpoint respawn prompt or the gacha prompt still leaves its reward callback subscribed. The next ad that finishes then grants the reward twice, or fires into a gacha prompt that has already closed. Each ad should pay out once, and a closed prompt should never receive a reward.

Right now both `CheckpointPrompt` and `GachaMachinePrompt.OnWatchAds` add `OnVideoWatched` to `PublicityManager.OnAdsFinished` and then call `ShowAds`. If the ad is refused, the handler stays subscribed. A second tap adds it again, so the next finished ad invokes it twice. The gacha prompt also never unsubscribes in `OnDestroy`, so a handler from a destroyed view can still be invoked. I will unsubscribe right before subscribing in both prompts, so repeat taps stay idempotent. I will also unsubscribe in `GachaMachinePrompt.OnDestroy`. This is simpler than teaching `PublicityManager` to report refusals or clear its subscribers.

The tests should pin down both cases. In the checkpoint test, a refused ad followed by a successful one should leave the player alive at the expected spot. In the gacha test, a refused ad followed by closing the prompt and then showing an ad should raise no error over the next frames.